When the player stands next to a dropped item while the inventory is full, the pickup sound plays anyway, even though nothing is picked up. It should only play when at least one item actually goes into the inventory, so the audio does not falsely signal a pickup.

In DroppedItem, once the player is within 1.5 units, the code plays GameSounds[1] through the player's AudioSource before the loop that tries to add the items one at a time. The sound therefore fires on every check, whether or not anything fits. With a full inventory, itemcount stays at 0 and the item stays on the ground, yet the player hears the pickup sound again and again while standing near it.

The fix is to move the PlayOneShot call after the loop and only make it when itemcount > 0. Both cases should still play it: a partial pickup, where some units fit and the rest stay on the ground, and a full pickup before Destroy. I could gate the sound on itemcount == ItemInfo.Amount instead, but then a partial pickup would be silent, which is wrong. A test should fill the inventory, drop a stack next to the player, wait, and check that no pickup sound is reported while the amount on the ground is unchanged.